When a message is deserialized and one of its repeated list fields (avatars, animations, events) starts out null, every element read off the wire is lost. Afterwards the field is still null. Deserialized configs need to keep their repeated entries so that lookups on these lists work.

When the reader reaches a repeated field such as `instance.avatars`, `a.animations` or `a.events`, it copies the field into a local `list`. If that local is null, it makes a new `List<>` and adds each decoded element to it. The new list is only ever held in the local. It is never written back to the object, so the elements are dropped once the block ends. An object whose constructor already fills in the list works fine, because the local and the field point to the same list. That is probably why the bug has gone unnoticed.

The smallest fix is to assign the new list to both the field and the local at once, for example `instance.avatars = list = new ...`. The existing list stays in use when present. I don't want to write the field back after the loop, because that adds a store on every path when a single one in the null branch is enough. The same pattern shows up in the other generated serializers for `keyValues`, `commonParts`, `sellRewards`, `breakthroughSettings` and more, so those need the same fix. A test should round-trip a message whose list field starts null and assert that the list comes back holding every element in order.